Image and protocol paths are built by gluing folder and file names together with a literal backslash. On any platform other than Windows this yields names like "root\Interval1" as a single file name instead of nested folders. The time-lapse folder and file naming, and the other places that build paths the same way, should produce correct paths on every platform the application runs on.

In this naming code, the folder for a capture is built step by step. The special file-name label, "Interval" plus the label, and the LED channel description are each appended after a hard-coded "\\". The same goes for the file name under folderPath and for timeLapseFolderName, which joins timeLapseRootFolder and ledChannelDescription. On Windows that works. Elsewhere the backslash is an ordinary character, so Directory.CreateDirectory(folderPath) creates one oddly named folder and the saved images land in the wrong place. I'm swapping each literal for Path.DirectorySeparatorChar. I'm not switching to Path.Combine, because Combine throws on null and silently drops the left part when the right part is rooted. The current concatenation tolerates a null or empty ledChannelDescription and label, and leaves a trailing separator only for the description, and I want to keep that behavior exactly while fixing only the separator.

The same pattern appears across the project, and all of it has to change together so the callers' folders match what this code creates. That covers the protocol params file, the starting-date-time folder, the composite path, the microplate config path, the "Pass" subfolder, the preview string in the path format, the time-series image path, and the z-map paths. There are probably more uses still to check. A test should check that timeLapseFolderName and the time-lapse file path use the platform separator, that the "Interval" branch nests correctly, and that a null LED description still yields root followed by one separator.